Connecting RDM responders from the command line, either one responder or all at once, ignores the licence's limit on connected responders, so users can bring more online than they are licensed for. Connects that would exceed the limit should be refused with a log warning. Default responders must still stay online during a global disconnect.

Right now the global connect loop calls x.Connect() on every offline device, and the single-node /Connect path calls node.Connect(). Neither path consults EmulatedRdmManager.CanConnect(), so the command line can push the online count past LicenceDetails.MaxRdmResponders. I don't want to put the check inside the device's own Connect. DefaultResponder calls Connect() from its constructor, because it belongs to an E1.33 component and is not counted toward the limit. So the check belongs only on user-requested connects. A single EmulatedRdmManager.Connect(device) helper gives both command paths the same gate and the same warning text, instead of repeating CanConnect() twice.

In the global loop the count is checked again for each device, so connections stop once the cap is reached and each refused device gets its own warning. Disconnect stays a direct call. The default-responder test in the global disconnect has to change from the concrete DefaultResponder to IDefaultResponder, since DefaultResponder is now an abstract class implementing that interface. Tests should cover two cases. First, a disconnected responder at the cap stays offline after "rdm <index> /Connect". Second, defaults stay online after a global disconnect.